The job state list for an entity is misleading. Jobs that are no longer active still appear. A job's run state is taken from the job record's own status, so a job an agent is running right now does not show as running. Jobs with no agent assigned can show as offline. The list should show only the entity's active jobs, in job-list order. A job should show as running exactly when its agent protocol says so, and jobs without an agent should count as online. Operators read this list to see what is running and where.

Today GetJobsState reads every Job row of the entity, filtered only by the optional Enabled check, and ordered by Job_Key. The Status it returns is COALESCE(J.Status, 0), straight from the job row. IsOnline is 1 when J.AgentDevice_Key = 0, or when the agent device's LastRun plus @RefreshTime is later than now. If AgentDevice_Key is NULL, that equality fails, AD.LastRun is NULL, and the fallback of GETDATE() - 1 plus the refresh seconds is probably still in the past, so the job reads as offline.

The root problem is that J.Status is the wrong source for run state. The column seems to mark whether the job record is active, and the new doc comment calls an active job Status 0. So the query mixes two things: it lists inactive jobs, and it reports their record status as if it were run state. The real run state comes from the agent. I take it from the AgentProtocol row that matches the job's entity and job key with the Agent_Acess request code. A job counts as running when that row has a PID above zero and a ReturnCode equal to EndStatus.Running. In every other case I report 0. J.Status moves into the WHERE clause as the active-job filter, and ordering becomes Entity_Key, Job_Key to follow the job list.

I pass the Running value and the request code as parameters cast from the enums, rather than as literals. The enum file is being renumbered at the same time. RefreshProtocol gains explicit values starting at 1, so Agent_Acess is 2. EndStatus is reordered, with Running kept at 1 but End moving to 0. Literals in the SQL would drift out of step silently, while casts follow the enums. The "running" test needs both parts together: a positive PID with a stale ReturnCode is not running, and a Running code with no process is not running either. For IsOnline I widen the local-agent case to COALESCE(J.AgentDevice_Key, 0) <= 0. This treats NULL, 0 and the -1 sentinel the query already returns as jobs needing no remote agent.

A LEFT JOIN keeps jobs that have no protocol row, and those report 0. The risk is duplicates. If AgentProtocol can hold several rows for one entity, job and request code, each job would appear more than once. I still need to check how those rows are written and keyed; if they are not unique, a TOP 1 or EXISTS form would be needed. NULL PID and ReturnCode are coalesced to 0, which under the new numbering is End, so they never read as running. Callers that compared the returned Status with old J.Status values also need a look, because its meaning changes.

A test should cover several cases. A job whose Agent_Acess protocol row has PID > 0 and ReturnCode Running returns Running. Zero PID, another return code, or no protocol row returns 0. A protocol row under a different request code is ignored. Jobs with a non-zero job Status are left out, and the OnlyEnabled flag still filters. NULL, 0 and negative agent keys are online. A real agent is online only within the refresh window. Each job appears once, in Job_Key order.